The code-built prefabs differ from what the game scripts expect. The crown prefab carries no "Tag" tag. Abilities have no icon sprite, so the HUD has nothing to show for them. The gravity ultimate's cooldown is 15 seconds, which is longer than intended; it should be 8. These gaps break tagging, HUD icons and balance in the code-built arenas.

Today VehiclePrefabs.Crown builds the crown object but leaves it with the default tag. Scripts that find or compare the crown by tag probably expect "Tag", so I set that tag when the prefab is made. I set it before the branch, for the free crown and for the crown on a vehicle, since both are made by the same function. VehiclePrefabs.Ability sets the effect, duration and cooldown but never the icon. The tag arena's HUD places a powerup icon beside the action button, and it probably reads ability.icon. A null icon there would either fail or show nothing, so I give each ability a blank Sprite named after the ability. There is no art yet, and the name is enough to tell the abilities apart.

GameData's GravityUltimate cooldown moves from 15f to 8f. The powerup stays at 0f. I still need to check where else "Tag" and icons are read. A test should check that Crown(null) and Crown(boost) are both tagged "Tag", that every ability has a non-null icon whose name matches the ability, and that the ultimate's cooldown is 8.